Gameplay metrics are only reported when a session ends, so the metrics server learns nothing about individual floors. When the player enters a floor, its room counts should be posted to the metrics server, giving analytics a per-floor view of dungeon layouts.

Today ArMetrics subscribes only to ArEventManager.Game.PostSession, so nothing leaves the game until the session is over. I will subscribe it to Dungeon.OnFloorEntered and Population.OnEnemiesPlaced in OnEnable and unsubscribe both in OnDisable, matching the existing PostSession pattern so a disabled component stops receiving events. Listening for the events keeps the dungeon and population code free of any knowledge of metrics, which is better than calling the metrics component directly from floor generation.

The test needs to prove a real request goes out. It starts a run with StartRun(1, 1), advances the runner half a second, and reads www-requests.log from Engine.DataFolder, which is probably where the test harness records web traffic. It asserts that the floor endpoint path appears and that totalRooms is 4. The escaped quotes suggest the body is logged as a JSON-encoded string, so the assertion has to match that form.